The dialogue scripts pick a random greeting or farewell line with a local called `num`, which says nothing about what the number selects. This happens across many NPC dialogue classes, Fayruz's among them, so readers have to trace each branch to see its purpose. Give these selectors names that state their role, with no change to which lines are shown or when.

In `dialogue_fayruz`, the intro branch draws `ScriptShadows.random(1, 3)` into `num` and checks it against 1, 2 and 3 to choose among the `dialogue_init` lines #6759, #6760 and #6761. `fayruz_close02` does the same to choose a 2-second popup from #6762, #6763 and #6764. Because the same name serves two different jobs, the variable name alone does not tell a reader which job a given block does. I'll rename it to `greetingIndex` in the intro and `farewellIndex` in the close, matching how the other dialogue classes (morphew, saleen, krek, densok) are being renamed. I'm deliberately not collapsing the if-chains into a switch or an array lookup, even though the repeated pattern invites it. Doing that would change structure beyond a rename and would alter the existing comments about values outside 1 to 3 leaving no init.

The behaviour must stay identical. The same random range, the same string IDs and the same popup duration stay as they are, and the existing comments remain accurate. The only risk is missing one occurrence of `num` in a block. A compile plus a check that each branch still maps 1, 2 and 3 to the same line IDs pins it down. A test that stubs `random` and asserts the chosen ID for each value would lock that mapping in.